Several model lookups through ModelManager's GetModelByName still end in an "as BaseModel" cast. The cast adds noise and makes readers wonder whether a conversion is happening. Simplify these lookups in the plate-opening UI and the team item so they read cleanly, with no change in behaviour.

In Ui_OpenPlate, localmodel is filled from GetModelByName(Model_Type.Model_plate) and teammodel from GetModelByName(Model_Type.Model_Team). XTeamItem.Start does the same lookup for Model_Team. Each call ends with "as BaseModel". If GetModelByName already returns a BaseModel, or something these fields accept directly, the cast does nothing. It cannot even turn a mismatch into null, so it only hides the real type. I still need to check the return type of GetModelByName before dropping the cast. If it returns something looser, such as object, plain assignment will not compile and the cast has to stay.

I'll keep the existing null check on localmodel as it is. It still guards against a missing plate model, since in that case nothing registers for SwitchCard or ToNotifySwitchCard. The explicit (Plate_info_model) cast further down also stays, because that one really narrows the type. No test should be able to tell the difference. At most, a compile check and a run of opening a plate and showing a team item should behave as they did before.